The CCI indicator is an empty shell. Initialize and OnBarUpdate do nothing, so it draws no plot and no reference levels, and it yields no values. Scripts and strategies that call CCI get nothing useful. It should plot the standard Commodity Channel Index with the usual ±100/±200 guide lines.

Right now CCI's Initialize and OnBarUpdate are empty bodies, so the indicator has no plot and never sets a value. The other core indicators are being filled in at the same time, including SMA, and the host is gaining an SMA(input, period) accessor. That lets me take the mean of Typical over Period straight from SMA rather than summing it again. I give CCI one orange plot plus dark gray lines at 200, 100, 0, -100 and -200. CCI is an oscillator, so I leave Overlay unset.

The mean deviation loop runs over Math.Min(Period, CurrentBar + 1) bars. That keeps the early bars from reading past the start of the data, and it matches how SMA averages over the bars it has. When the deviation is zero, for example on the first bar or over a flat stretch, I return 0 rather than divide by zero. A test should pin the known value: with closes 2, 4, 8 and Period 3, where typical price equals close, CCI comes out at exactly 100.